In RecordManager the command channel is held in a field called _uart, and the constructor parameter is named uart. The type is Protocol, though, and the manager never touches a serial port directly. It only sends framed commands through that object, so the name suggests a transport dependency that isn't there. The constructor of FragmentRecievedEventArgs also takes the one-letter parameters c and n, which say nothing about what they hold. Please rename these so the names match their roles. This is a readability cleanup only, and no behaviour should change.

RecordManager keeps one static Protocol reference, assigned in its constructor. Every device interaction goes through it: fragment follow-up requests during export, the single-record erase, erase-all, and the initial export requests for one record or for all records. Each of these is a SendCommand call with opcode 0xc4 and a small payload. The field and the constructor argument are both named uart. That misleads a reader, because nothing here deals with UART framing, baud rates or ports. The type is the protocol layer, and whatever transport sits below it is probably somewhere else. Naming the field after the type it holds fixes the mismatch.

I'm renaming the field to _protocol and the constructor parameter to protocol. The assignment in the constructor becomes _protocol = protocol, which keeps the existing underscore convention that _tbl already uses. I'm only changing the receiver at each SendCommand call site. Command bytes, argument order and the (byte) casts stay exactly as they are. That includes the comment about the erase command taking a 1-based record number, so the rec + 1 there stays untouched. I'm not going further and renaming to something like _link or _device. Protocol is what the code calls the abstraction, so mirroring the type name is the least surprising choice.

For FragmentRecievedEventArgs, the constructor parameters c and n become fragCount and fragNumber, matching the FragCount and FragNumber properties they set. The callers in the fragment handling already pass _fragCount and fragNumber, so the new names also line up with the call sites. The event name itself keeps its misspelling, "Recieved". Changing it would touch every subscriber and is a separate decision, so I'm leaving FragmentRecieved and the class name alone.

Edge cases are mostly about rename hygiene. The field is static, and since it's private, nothing outside this class can refer to it by name. Renaming is therefore contained to this file. The constructor parameter name would matter to any caller passing it as a named argument, which is unlikely but worth a quick search for "uart:" across the project. The same goes for "c:" or "n:" against FragmentRecievedEventArgs. Reflection or serialization keyed on these names seems improbable for a WinForms helper, but a search would confirm it. Other classes may have their own uart-named variables, and those are out of scope here.

Nothing else in the file needs to change. Every use of the old field sits in the constructor or inside the methods that send commands, and all of them switch to the new name. If any reference is missed, the build fails, since _uart no longer exists. That makes the compiler the main safety net for this change.

There is no behavioural change to test. An existing test, or a quick manual check, should still confirm a few things. Exporting a record sends 0xc4 with 0x01, 0x00, the record index and fragment 0 to start, and then requests each following fragment while fragNumber is at most _fragCount - 1. Erasing record rec sends 0x07 with rec + 1. Erase-all sends 0x08. Any FragmentRecievedEventArgs raised by the manager should report FragCount and FragNumber equal to the values passed in. A fake Protocol that records outgoing commands would be the natural way to assert these payloads stay byte-for-byte identical.